The Bridge game client's message handling is hard to read and review. The code that handles lobby and game messages is full of casts that do nothing, extra brackets, and locals that are declared and then assigned a few lines later. Names like seat2 and seat3 say nothing about what they hold, and one loop decodes a key it never uses. I want this tidied so the code says what it does plainly, with no change in behaviour: the same messages read in the same order, the same checks, and the same output to the console and chat.

Right now the handler for Bridge messages reaches the lobby through casts like ((LobbyProxy)lobby).Member(id), ((LobbyProxy)lobby).MemberInGame(...) and ((LobbyProxy)Lobby).MemberIndexInGame(...). The members are called directly on lobby and Lobby, unchanged, so the type these fields already have probably exposes them and the cast adds nothing. I still need to confirm that against the declared type before I drop every cast. The same pattern shows up in the setup form's GetMemberColor and player-list refresh, so I'll clean those at the same time. Otherwise only half the code moves away from the cast.

Most parameter reads follow one shape: declare a Parameter, declare an int, assign the Parameter from data.GetParameter(ref datapos), then pull the int with ClientInfo.GetInt(param.content, 0, 4). I'll collapse each of these into a single initialised declaration. The one thing that matters here is order, because datapos is advanced by reference. Every read stays in its own statement, in the original sequence. In the game-token loop, the key is still decoded first and the value read second, inside the call to DoParseGameToken. C# evaluates arguments left to right, and key is assigned in the statement before, so the stream is consumed exactly as before.

Naming has a catch. C# switch sections share one declaration space, which is why the old code needed seat, seat2 and seat3. SitDown already declares seat, and cur is declared in StandUp and reused in SitDown. So I can't just call the Bid and PlayCard positions "seat". I'll use bidPosn and cardPosn. They are distinct, and they say what the value is. The range checks stay the same: bidPosn against bp.bids.Length and bid against BidPanel.bidnames.Length; cardPosn against Players.Length. The console lines print the renamed values with the same wording.

The 0x7272C000 case decodes a key into a local that is never read, then skips the value. Bridge keeps no game-type data, so I'll just advance past both parameters and add a comment saying why. Otherwise the loop looks like a bug. UTF-8 decoding replaces bad bytes rather than throwing, so dropping it changes nothing.

The smaller rewrites are equivalent. game.Flags & ~4u loses an outer bracket. dealer = dealer + 1 loses one. The autofill test becomes ClientInfo.GetInt(...) != 0 instead of !(0 == ...). The chat prefix loses its brackets. Elsewhere, the setup form compares game.state to GameState.Setup directly instead of through int casts. The Enter check uses Keys.Enter, which should match the old KeyValue 13 test for the Enter key. I'll drop the (int), (Image) and (float) casts in the card helpers only where the target type accepts the value as is. I'll also rename the vague exception variable and inline a couple of single-use locals.

A test should pin down the behaviour. Feed a recorded sequence of StandUp, SitDown, Bid, PlayCard and token messages through the handler and check that seats, bids, played cards and datapos end up the same. It should include out-of-range seat, bid and card positions, and those should still break out early. It should also check that a 0x7272C000 payload is fully consumed, that the ready check still needs flag bit 1 from every non-creator, and that chat lines keep the "Username: " prefix.